The wheel steering angle in SimpleTrafficVehicle is computed with a bare 57.29578 literal as the radians-to-degrees factor, and the comment has to explain it. SteeringAI has the same pattern. The conversion should read clearly and be consistent in both places, with no change in behaviour.

In SimpleTrafficVehicle, the vehicle's forward vector and the first visual's forward vector each get an XZ heading from Mathf.Atan2. The difference between the two headings is multiplied by 57.29578f to give fAngle in degrees, which is used as the wheel steering angle. The magic number only makes sense because of the comment that spells out 180/pi. Mathf.Rad2Deg is the named constant for that conversion, so using it makes the code explain itself and lets the comment drop the aside. The same literal sits in SteeringAI's fVisualAngle calculation, and I am changing both so the two vehicle types stay alike.

I am not wrapping the angle or adding a helper for this. The SteeringAI comment notes that the difference is not wrapped and can go past ±180 degrees, and that stays as it is. The only effect is a negligible difference between the float value of Rad2Deg and the rounded literal, so steering should come out the same. A test, if wanted, could check that fAngle is unchanged for a few sample headings.